When the sound pump is disposed and its thread is still in a director update after the one-second join wait runs out, Dispose goes ahead and silences every director anyway. That call can then run at the same moment as the in-flight tick, on another thread. Shutdown should still leave every director silent, but never with silencing overlapping a tick.

Right now Dispose cancels the loop and calls _thread.Join(JoinTimeout), which caps the wait at one second. It then loops over _directors.Values calling Silence() and disposes _stop. The comment there claims "the pump thread is down, so no director is mid-tick", but Join with a timeout does not guarantee that. If a Tick runs past the timeout, Silence runs on the disposing thread while the pump thread may still be inside a director update. That update might even be creating a new director, and so touching the same dictionary. Join is also skipped when Dispose is called from the pump thread itself, though in that case nothing else is mid-tick.

The fix is to move the silencing to the end of the pump's own run method, after the while loop exits. Silence and Tick then always run on one thread, in order. I'd rather do that than lengthen the join or add a lock around each director, which would cost every tick. The trade-off is that when the join times out, Dispose can return before the directors are silent. They still go quiet once the slow tick finishes and the loop notices the cancellation. The class header comment and the JoinTimeout doc both need rewording to match. A test should run a tick that blocks past the timeout, dispose, and then check that Silence runs only after the tick returns, on the pump thread.